This building script reaches the application's event manager, scene manager and building data through members with unclear names under the `LittleEmpire2.App` namespace. Other scripts reach the same services through several different entry points. Soldier harvesting and the "SoldierGo" flow should use the same single, readable access path to the application singleton as the rest of the codebase, so that the code can be read, searched and maintained in one consistent way.

Today the script imports `LittleEmpire2.App` and calls `LittleEmpire2.App.ࠎ.eqz` to register and unregister the "HarvestSoldier" and "SoldierGo" handlers in `OnEnable` and `OnDisable`. The spawn helper calls `ࠎ.ࢇ.GetFirstBuildingByType(type)` and passes `buliding.ࡥ` into `LogicObjFactory.CreateHarvestSoldier`. What those names mean is unclear from the code alone. Neighbouring files each use their own route: `App.instance.eventMgr`, `App.appLogic.eventMgr`, `App.GetInstance().gameEventMgr`. They are all moving to `App.Instance.EventMgr`, `App.Instance.LogicSceneMgr` and `App.Instance.DataSysMgr`, and this file should follow.

I'll import `LittleEmpire2` so that `App` resolves to the class and not the old namespace. Then I'll route both handler pairs through `App.Instance.EventMgr`, the building lookup through `App.Instance.LogicSceneMgr`, and read `DataID` from the found building. I'm keeping the handler names, event strings and call order exactly as they are. The only thing that should differ is how the services are reached. I still need to check that no other `App` symbol is visible in this namespace, and that `DataID` really is the same field the factory used to receive.

The spawn path still assumes a building of the requested type exists, and the comment about dropping parked events on disable is untouched. Tests should pin three things. Registering and unregistering must go through the same event manager instance, so handlers don't pile up across repeated enable and disable. "HarvestSoldier" and "SoldierGo" must still reach their handlers. A harvested soldier must be created with the first matching building's `DataID` and the given `buildingId`.